Double-clicking an entry in the recent imports list does not behave like a real import. For a folder, the path is added to the selection, but its music files are never discovered and nothing is scanned. For a single file, the file is added but not scanned. Users expect re-opening a recent folder or file to do exactly what choosing it through the folder or file buttons does: find the supported files, report when there are none, and run the scan. Until it does, the recent list is a shortcut that quietly leaves the user with an unscanned selection.

Right now RecentImportsList_MouseDoubleClick is synchronous. For an existing directory it calls AppendImportedSources with the folder as a source and empty file lists. For an existing file it calls AppendImportedSources with the file as both a file to add and a direct source. Neither branch discovers folder contents or calls RunScanForImportedFilesAsync. The folder button's handler does all of that inline: it awaits DiscoverImportedFolderFilesAsync, handles a null result (cancelled or already reported) and the empty case with the no-supported-files status and hint text, logs the discovery, appends only the new files and scans them under "FolderImport".

I'll move that body into a private async ImportFolderAsync(string folderPath) and have both the button and the recent list call it. I won't copy the logic into the double-click handler, because two copies would drift apart. For the single-file branch I'll pass the result of AppendImportedSources straight into RunScanForImportedFilesAsync with "FileImport". That keeps the summary-counting behaviour the existing comment describes. The double-click handler becomes async void, which is acceptable for an event handler. Both branches should also call CancelStartupLibraryRestore("recent_import") first, so a pending startup restore doesn't race the user's explicit import. I still need to check that this helper behaves sensibly when no restore is pending. Separately, RefreshActionState should show ImportStepPanel only in the scan step before a scan result exists, so once the scan finishes the import panel gets out of the way.

The stale-path handling stays as it is: a path that no longer exists as a directory or file still does nothing. Tests should cover several cases. A recent folder with supported files triggers discovery and a "FolderImport" scan of only the newly added files. A recent folder with none shows the no-supported-files messages and does not scan. A cancelled discovery stops silently. A recent file is scanned as "FileImport".